The SDK needs to tell two kinds of refused call apart. If a call is made on a session that has not signed in yet, it should be refused with a 403, and the session should stay so the user can still log in on it. If the server has closed the session, the call should fail with a 401, the local session should end, and registered logout listeners should get that 401. Today the tests do not pin down either case, and the reset-password test assumes a 401 and a full logout. Apps need this difference to know whether to show a login prompt or to start over.

From the error codes the tests expect, the server probably separates the two cases. A 403 means the session key is still valid but nobody is signed in on it. A 401 means the key itself no longer counts. The SDK should end the local session and fire the logout event only on a 401, and leave the session alone on a 403. Otherwise a stray call made before login would throw away the session the login is about to use. Reset password fits this too: it signs the user out but probably keeps the session key, so a following RefreshAll now gets a 403 with no logout. I still need to check how the session and HTTP code in the SDK handle each status, and change them if they lump the two together.

I'll pin both paths down in the session tests. First, start a session and call CredentialSystemService GetAll. Expect a 403, expect IsExisted to stay true, and expect a login as ann to then return Id "2001". Second, register a logout callback, start a session, close it on the server with a DELETE to /api/sessions/ plus the key, carrying the SESSION_KEY header. Then expect RefreshAll to return a 401, the callback to receive a 401, and IsExisted to be false. The reset-password test changes to expect a 403 with no logout, and the later sign-in with the mailed password still has to work.